When the yield formula dialog is opened from a manufacturing order, the co-product formula the order already has does not reach the dialog. The other formulas do arrive. Users should see the order's co-product formula, so the dialog's calculation and write-back use it.

Before the yield formula dialog opens, the order form fills the dialog's user data sources. Formula, IFormula and SFormula get the values from uiForm, FatherUID gets FormUID, and the co-product formula is written to an item called "Cformula" with a lowercase f. The other three keys all use a capital F, and the dialog probably declares "CFormula". If so, the co-product value lands in a different data source from the one the dialog reads, or the lookup fails. The bill of materials form has the same misspelling, so I am fixing both.

I am correcting the key in the callers and leaving the dialog's data source name alone, because "CFormula" matches the pattern of the other formula keys. I still need to check whether anything else uses "Cformula". A test that opens the dialog from the order's yieFBtn button should set a co-product formula on the order and assert that the dialog receives it and the OK writes it back.